The Sybase script AST factory methods (EmptyStat, StatWithTermination, Comma, Ident, Keyword, Literal, Operator, Punctuator) declare their optional comments parameter with a default written as a constructor call on the Comments value type. That form only compiles while Comments has no parameterless constructor of its own, so the factories break as soon as that type changes. The optional argument should plainly mean "no comments", the zero value of Comments. It should not depend on how Comments is constructed. Callers that omit the argument must get exactly the behaviour they get now.

Each factory in this part of Miberia.Sybase.Script.Ast takes an optional comments parameter. It passes that parameter into CreateEmitMetadata alongside SysLanguageServices.Instance, and the leaf constructors then read it through the EmitMetadata reference. EmptyStat and StatWithTermination pass it along as well, and EmptyStat's note says the comments are dropped when no semicolon is emitted. Today the default is written as a call to the parameterless constructor. Because it is a default parameter value, Comments must be a struct, and the compiler accepts the constructor form only because it treats it as the zero value.

That shortcut is fragile. If Comments gains an explicit parameterless constructor or field initializers, which is probably what is happening alongside this work, a constructor call is no longer a compile-time constant. Every one of these signatures then stops compiling. Even where it still compiles, it reads as if a constructor runs on every call, when in fact the zero value is what gets passed. Writing the default as the type's default value says what is meant. It is also the form the rest of this code already uses, for example in how emd is set up before CreateEmitMetadata fills it.

I could make the parameter nullable or add overloads without comments. I won't: both change the public surface, and both push null handling into CreateEmitMetadata. Swapping the default expression keeps every signature and call site the same. Callers that pass comments explicitly are unaffected. For callers that omit the argument, the value encoded as the default should be the same zero value either way, so compiled callers in other assemblies probably behave the same. All eight factories should change together, because a mix of both forms would leave the build broken in the same way. I should also search the rest of the project for other parameters of this type written with a constructor-call default, since other emitters likely share the pattern.

Tests should pin down that calling each factory without comments yields a node with no attached comments, and that explicitly passed comments still reach the node through the emit metadata. EmptyStat needs two cases: with a semicolon, the comments appear on the punctuator; with the semicolon suppressed, they are dropped. A build check after any change to Comments's constructors would catch a regression in these signatures.